When a contact has an instant-messenger address and the local chat store cannot be read (for instance, the chat data file is damaged), opening that contact's communication history goes wrong. The history is never reported as loaded, and the contact's mails don't appear even though they are fine. A damaged chat store should not hide the rest of a contact's history. The load should still complete and list the mails that could be found. A regression test should cover a contact whose chat look-up fails.

The history provider runs its look-up on a BackgroundWorker. In the completion handler it skips a cancelled run, because reading Result then throws. For any run that was not cancelled, it reads e.Result and casts it to HistoryOwner. That misses a run that ended in an error: when the worker throws, which probably happens when the chat look-up hits an unreadable store, reading e.Result throws as well. So the handler never reaches the code that records the owner and finishes the load, and whoever waits on the history probably never sees it complete. The existing e != null guard does nothing useful, because e.Cancelled is already read on the line before.

I'll branch on e.Error. A failed run that was not cancelled was started for the owner the provider currently holds, so this.owner is the right owner to use without touching Result. The load is then counted as finished for that owner, and whatever items were already gathered, here the mails, stay visible. Swallowing exceptions inside the chat look-up would also work, but only for that one source. Handling it in the completion handler covers any failure in the worker. I'll update the comment so it says that failed runs are also never read and why they still count.

The test needs a contact with an email and a Jabber IM entry, one stored mail from that address, and an im_data.dat in the profile that contains plain text instead of a database. It should load the history through the existing Load helper and assert that the items are exactly the one mail subject, "Figures". That shows the load completes and the mails survive the chat failure. The test file then also needs the MailClient.IM namespace for IMType and OnlineStatus.